The drop-down editor views compare CREventTypeVerb against inconsistent names for the same verb, such as Added, Changed, Updated, Edited and Deleted. The event verbs should use one consistent create/update/destroy vocabulary across all handlers. Then the AirDrillOpenerType list, and every other editor, reacts the same way to creation, modification and removal events, with no handler checking a verb that nothing raises.

The AirDrillOpenerType handler branches on three verbs. On Added it re-reads the type by ID and appends a view model unless it is Obsolete. On Changed it re-reads the type and removes the row if it is now obsolete. On Deleted it removes the row. The problem is the vocabulary. Sibling handlers check Updated or Edited for the modification case, so there are several names for one idea. A handler that checks a name the raisers don't use probably never fires for updates. I am settling on Create, Update and Destroy for the CREventTypeVerb values. Simply adding aliases to the enum would keep the drift alive. Renaming forces every comparison to compile against one set.

Here I only swap the three comparisons. The bodies stay untouched, including the obsolete check in the Update branch. Other files need the same edit: the AirDrillOpenerWidth and AirDrillPackerType handlers, Products, WeedTypes, WeedsEditor, WeedSeverities, CropHealths and the fertilizing unit meters. The enum itself and every event raiser still need a look so they emit the new names. A test should raise Create, Update (with Obsolete set) and Destroy for an AirDrillOpenerTypeID and assert that the list adds, removes and removes that row.